The grid base class TUXY and its helpers still use opaque type names from shared libraries: the base grid type, the bounding-box type, the rectangle and size types, and the weak-event types. Those libraries now expose these types under readable names. This partial class has to reference the new names so it compiles against them and reads clearly.

In this part of TUXY, the class still derives from WUWq.fUWM. The header paint handler ULlU stores the header bounds in a QA5e.pA5n. The row-removal path stores cUSV().qUPw() in a BAW8.OAW4 before calling EO9n(offset - bounds.Height). The other partial declarations of TUXY are moving to WUWq.GridDefinition, BAW8.BoundingBox, global::Geometry.Rect and Geometry.Size2D. Partial declarations of a class that list a base class must all list the same one, so this one has to change with the rest, or the build fails.

I only change the type names. Logic stays the same: the width is still clamped to at least 1.0, and the offset still has the padding height taken off it. I write global::Geometry.Rect in full here rather than add a using alias, because this file only needs it once. A sibling file uses aliases because it refers to pA5n in several places. Nothing here needs a runtime test. The key check is that the whole solution compiles, with no lingering references to the old names in the other TUXY partials. A quick header-paint and row-removal smoke test would confirm nothing changed.